Saving a profile from the main form should detect and report failures from the error the DJ console object records, the same way other console calls report errors. This should hold whether or not a device is connected. Today the check relies on what the two save calls return. When a save fails, the user should see the error and the pending unload should be cancelled. When it succeeds, neither should happen.

The save routine calls ProfileSave when IsConnected finds the device, and ProfileSaveWithoutDevice otherwise. It stores each return value in a local enumDjcErrorCodes, nErr. If nErr is not DJC_NOERROR, it shows "Profile saving failed due to error" plus the code, sets m_bCancelUnload and returns. The wrapper methods I know of record their outcome in m_djConsole.m_nLastError, setting it to the no-error value on success. The console's LastError is probably the intended channel, rather than each method's return value. I will drop the local variable, call the two save methods for their effect only, and compare m_djConsole.LastError to DJC_NOERROR. The message will include that same value.

The risk is a stale error. If either save path fails to reset the last error on success, an earlier failure would make a good save look failed. I still need to check that both ProfileSave and ProfileSaveWithoutDevice set the last error on every path. A test should force a failure in each branch and check the message and m_bCancelUnload. It should also confirm that a successful save after a prior failure shows nothing.